In the map manager's enemy-spawn code, the local holding the randomly drawn box id is misspelled "BxoId". This typo, along with other unclear local names across the project, makes the code harder to read and search. Rename these locals to clear, correctly spelled names without changing behaviour.

The spawn routine picks a random index below emptyNum. It reads the id at that position in MapBoxIDs into a local named BxoId. It returns early if deconstruction_BoxID reports true. Otherwise it spawns only when CheckBox returns 0 and the id is not MapBoxIDs.Count - 1. The name BxoId is just a transposed "BoxId", and anyone grepping for BoxId misses it. I rename the local to BoxId in its declaration and its three uses. The name is local, so nothing outside the method is affected. This goes with similar renames elsewhere, such as isLift to isAlive and MaxTIpsTime to MaxTipsTime.

This is a pure rename. The index math, the early return and the spawn condition, including the check against Count - 1, stay exactly as they are. I keep ran_index as it is, since it is passed to buildNewEnemy and isn't misspelled. No new test is needed. The project should still compile, and spawn behaviour should be unchanged: enemies appear only in free boxes whose neighbours hold no enemy.